On a first run of level 1, the game should play the intro tutorial. Today the example host builds the level scene without it, so there is no designed board, no tutorial steps and no hints. The first-run experience of the scene is missing from the host.

Right now LevelScene builds the root, places the scenery, adds FadeOnXRay and activates the root. It never offers a point where the tutorial content can attach. The intro needs to change the level before it goes live. It stops the win condition, hides the level name, disables ChainManager and replaces the shape grids with a designed board. So the hook has to run just before lRoot.SetActive(true), while the objects are still inactive. I am putting the level-1 and Show_Intro check inside the tutorial code rather than here, so LevelScene gains only one call.

The designed board is made of non-pooled pieces, so the tutorial needs Placed, which means making it public. That beats copying the piece setup. A test should pin down two cases. With Show_Intro set to 1 on level 1, the ShapeGrid objects are gone and IntroBoard exists before activation. On any other level, or with the flag unset, the scene is unchanged.